The free-wild slide coroutines and a few helper loops across the slot machine scripts use throwaway or misleading names for loop variables: single letters, "obj", "reel" for something that is actually a child of a reel, and counters called "timer", "d" or "needTime" that measure no time at all. The same routine reads differently in every machine, which makes comparing them and spotting real differences harder than it should be. I want consistent, descriptive names everywhere, with no change to how anything moves or behaves.

In this class, ChangeSprite walks allReel and calls Reel7.ChangeSprite on each element, but the loop variable is called obj even though each element is a reel. FreeSWild advances a float from 0 by 0.05 per pass while it stays below 1, and on each pass moves every transform under allReel[reelN] by 0.2 up or down, then waits 0.007 s. That counter is named timer, yet it measures no time; it is a fraction of the slide. The transforms it moves are objects on a reel, and the loop calls them t. The sibling machines have the same routine with t, obj, g or reel for the children and d, needTime, f or i for the counter.

I'm going to rename only, so the routines line up. Each element of allReel becomes reel, each child of a reel becomes reelObject, and the fraction counter becomes progress where it currently has a misleading name. SlotMachine2 in particular needs this, because its children are called reel, which clashes with what reel means elsewhere. In SlotMachineFruit, the local reelN2 becomes reelN to match the parameter it feeds. I am not touching the step size, waits, loop bounds or the up/down branches. I'm also leaving the extra final-pass step that reel 2 gets here when progress exceeds 0.95. It reads oddly and deserves its own look, but folding a behaviour change into a rename would hide it.

Since nothing should behave differently, the useful check is that the total vertical displacement of each reel's objects after FreeSWild finishes, for up and down, is exactly what it was before in every machine, including the reel 2 case here. Everything should also still compile with no shadowing between reel and reelObject.